The province lookup leaks its database connection when reading the results throws. The cleanup only runs when the read succeeds, so the connection never goes back to the pool. With a small pool, later lookups then stall or fail. A failed read should still release everything.

Right now the province-list method opens a SqlConnection, builds a SqlCommand and runs ExecuteReader. It fills the list and only afterwards calls dr.Close(), command.Dispose(), connection.Dispose() and connection.Close() in sequence. The existing comment already admits the cost: if dr.Read() or building a Province throws, none of those calls run, and the connection stays out of the pool. The city lookup has the same shape and needs the same treatment.

I could wrap the body in try/finally. But C# using declarations on the connection, command and reader do the job with less churn. They dispose in reverse order at scope exit on every path. I'll keep the explicit Close/Dispose calls, since calling them twice is harmless, and update the comment to match. A test should force a row that can't be read, expect the exception, then run a second query against a one-connection pool to show the connection came back.